Across the ValueIndicators controls, the field that remembers which FontRatio the cached font was built with is called `oldsize`. That name suggests a control size, not a ratio, so the lazy font rebuild in OnPaint is hard to follow. The field should carry a name that says what it holds.

In this control, RecalcFont builds the font from the current ratio and then stores fontRatio in `oldsize`. OnPaint compares fontRatio against that field and calls RecalcFont only when they differ. The comments already explain that size and font changes rebuild the font in their own handlers, so the field exists only to catch FontRatio changes. The name `oldsize` works against those comments, since it reads as a pixel size. I'm renaming it to `lastFontRatio` and leaving the logic exactly as it is. Its initial value stays 0, so the first paint still differs from the default ratio of 12 and still forces a rebuild.

The same pattern with the same name appears in the sibling indicator controls. I'll rename it in each of them, including the comments that mention it, so the family stays consistent. I'll keep each rename local to its own file, because the field is private. Behaviour is unchanged, so no new test is needed beyond confirming that the project builds.